The test project carries duplicated helper code. TestDatabase builds its own EF unit of work: SQLite options, the file and event interceptors, and the interceptor hookup. That is a line-for-line copy of the helper in the DatabaseTests class in MotionCatalyst.Tests.Contexts. Other test files copy fakes and tool-lookup logic in the same way. When the way the CLI wires up a unit of work changes, the copies can drift apart without anyone noticing. Tests should build the unit of work in one place so every test exercises the same setup.

Right now TestDatabase has a private NewUnitOfWork. It builds a DbContextOptionsBuilder<ScDbContext> with UseSqlite on the connection string from SqliteConnectionStringProvider(Paths). It adds a ScDbContextFileInterceptor and a ScDbContextEventInterceptor, constructs EfUnitOfWork with Paths.DatabaseDir, and calls ConnectToInterceptor. DatabaseTests has essentially the same private method, documented as "the unit of work as the CLI commands build it", except it reads its own _paths field. Both copies serve the same purpose, and nothing forces them to stay in sync.

Rather than pulling this into a new shared fixture, I'm making the DatabaseTests version an internal static method that takes ApplicationPaths. It builds the connection string from the paths argument instead of the instance property. I keep a private instance overload so the existing call sites in DatabaseTests don't change. TestDatabase then calls DatabaseTests.NewUnitOfWork(Paths) in both places: for its UnitOfWork property and for the instance handed to DatabaseInitializer. Those must remain two separate instances, as they are today. With that, TestDatabase no longer needs the usings for Contexts, Interceptors and EntityFrameworkCore, but it does need MotionCatalyst.Tests.Contexts.

The same tidy-up applies elsewhere. AutoImportServiceTests can reuse the fakes from AutoExportServiceTests, and the ffprobe lookup can go through VideoProbeTests.FindTool. That only works if those members are reachable at that access level, which I still need to check. No behaviour should change. The existing database and initializer tests should pass unchanged, and that is the check that the shared helper produces the same wiring as before.